When a recipe is saved to the configuration tables with a fractional planning ratio, such as 12.5, the saved row can be wrong or the SQL can fail on machines whose regional settings use a comma as the decimal separator. Fractional ratios should be stored exactly, whatever the locale. The existing recipe-save test should also cover a fractional ratio.

The save routine builds the INSERT text by string concatenation. F_YEDEK1, F_YEDEK2 and PLANLAMA_ORANI are appended straight from their AsFloat values, so the current culture decides how the number is written. Under a Turkish-style locale, 12.5 comes out as "12,5". Inside a comma-separated VALUES list that either splits into two values or shifts every later column. It only goes unnoticed when the value is a whole number. The existing test fixture has a ratio of 100, which is why the expectation of 100 never exposed the problem.

Formatting each float with CultureInfo.InvariantCulture is the smallest fix. It matches how the statement is already built, and switching this one routine to parameterised commands would be a larger rewrite. I apply it to all three float fields, not just PLANLAMA_ORANI. In the test, I set GOVDE's PLANLAMA_ORANI to 12.5 before calling DorlevelKonfigKaydet. The expected configtra row should then read 12.5, proving the fraction survives intact.